When a saved register map is reopened in the MasterTemp Full OLED monitor, the "new address" combo box in the relocation grid does not show each row's saved address. That address is missing from the row's own choice list, and the value placed in the cell does not match the list's ids. The grid should show the address that was read for each row, and that address should stay selectable. The MasterTemp Full LCDET form has the same fault and should behave the same way.

Right now, when the file is read, each row's combo list is built only from addresses whose iVetorShow entry is nonzero. The address the row just claimed has already been marked taken, so it is skipped. The DataTable then gets running ids 1, 2, 3… while "value" holds the address. The cell's Value is set to iValorLeitura.ToString(). That is a string, but ValueMember is the int "id" column, and the id would be a list position, not the address anyway. So the cell's value matches no entry in its list. It probably ends up in the grid's DataError path and the row shows nothing useful.

I'll fix both halves. First, a slot whose iVetorShow is zero is still included when its iVetorKill entry equals iValorLeitura, so the row's own address goes into the list, and that list entry takes the value from iVetorKill. Second, each id becomes the address itself, and the cell Value becomes the int iValorLeitura. Value and ValueMember then line up without any position lookup. I'm keeping the real address as the id, not a position, so it matches how the cell-begin-edit path builds its list. Addresses are unique per slot, so ids can't collide. One thing still needs a look: whether this code can run with iValorLeitura at zero, because then unused iVetorKill entries could match it. The LCDET form gets the identical change using sIndexReadFile.

A test should cover both equipments. It should set row 1 to address 7, save, and check the first file lines. Then it should reopen the file, confirm no corruption message appears, and assert that the list entry whose id equals the cell value displays "7".